The log-packing helpers are hard to read and maintain. The archive path is held in a variable called a "URL" even though it is a local file path. The zip stream is a one-letter `s` that is threaded through several methods. File variables carry a stray `@` prefix that suggests a verbatim string where there is none. The "pack everything" default for the file-type filter is a bare `"*"` literal repeated in `CreateZipFile` and `CopyFile`. I want these helpers tidied with clear names and one shared meaning of "all files", and with no change in behaviour.

`CreateZipFile` checks that the source directory exists. It builds the archive location from `targetPath` and `fileZipName`, and falls back to `Resources.Log_Pack` when no name is given. It deletes any existing archive first, then optionally copies the files to a temp folder. It then writes each matching file into a `ZipOutputStream` at level 9 through `FileZipEntry`, which streams the file in chunks of a 51200-byte buffer. The logic is sound. The problem is the naming. `zipUrl` is a filesystem path, not a URL. `s` tells the reader nothing as it passes from `CreateZipFile` into `FileZipEntry`. `@file` is a verbatim identifier for an ordinary name, which only confuses readers into looking for a keyword clash. I'll rename these to `zipPath` and `zipStream`, drop the `@`, and update the XML doc `param` tag so it matches the new parameter name.

The default `fileType = "*"` appears on both `CreateZipFile` and `CopyFile`. Later code treats that value as "no extension filter". Inside the loop, files whose lowercased extension does not contain `fileType` are skipped. I'd rather point both defaults at one named value, `LogType.ALL`, so that the sentinel is defined in a single place. One alternative is a `null` default with a null check. That would change the public signature's meaning for anyone passing `"*"` explicitly, so it is worse. Keeping the literal and adding a comment leaves the duplication in place. Because C# default parameter values must be compile-time constants, `LogType.ALL` has to be a `const string` and not a static readonly field. I need to confirm that, and also confirm that it still equals `"*"` so callers that pass the literal keep their behaviour.

The part that still needs a look is the condition just above the extension check, which decides whether filtering applies at all. It probably compares `fileType` against the all-files value. If that comparison still uses a hard-coded `"*"`, it should use the same constant, or the two could drift apart later. `CopyFile` likely has a similar branch inside its loop that needs the same treatment. Both methods are marked `[Obsolete]` in favour of the FeedbackCommon library. That argues for keeping this a pure rename and making no structural change.

Edge cases stay as they are. A missing directory still logs and returns. An empty `fileZipName` still uses the resource name. A non-empty name is still prefixed with a backslash. The old archive is still removed before `File.Create`. When an exception occurs, the temp folder is still left behind. The read loop still writes a final zero-length chunk before it exits, which adds nothing to the entry. I won't alter any of this. The same tidy-up pattern applies elsewhere in the project: the feedback view's `@emailRegex` and the redundant `filei.ToString()` calls, vague names like `contentext`, `isresult` and `iresult`, and needless `new Action(...)` wrappers around `Dispatcher.Invoke`. Those are being cleaned up alongside this.

A test should pin down the observable behaviour. With the default `fileType`, every file in the directory ends up in the archive. With a specific extension, only files whose extension matches are included. A pre-existing archive at the target path is replaced and not appended to. The entries carry the plain file names. `CopyFile` with its default copies every file. Passing the literal `"*"` explicitly should still behave exactly like the default.